In the dynamic live mode data layer, three read paths each take a pooled SqlConnection by a fresh id and release it only after the DAO call returns. These are the path that reloads a single object's property readings, the path that loads objects by a set of uids, and the path that looks an object up by name. If the select or query throws, the release never runs and the connection stays checked out. Repeated failures can drain the pool. The connection should be released on every exit, with no change to what the methods return.

Each of the three methods follows the same pattern. It makes a new Guid connId, calls DataProvider.GetConnection(connId), does the DAO work, and then calls DataProvider.ReleaseConnection(connId) as a plain statement afterward. The first method even has a comment admitting that an exception in Select skips the release because there is no finally. The multi-uid loader and the by-name lookup have the same gap without saying so. Any exception thrown between getting the connection and releasing it leaves that connId's connection held. The likely throw points are GetBaseClassDAO, Select, Query.CreateTemporaryInstance, AddSearchCriterion and PerformQuery.

The cause is simply the missing try/finally. The code already hands out the connection by id and releases it by id, so I keep that protocol. I generate connId before the try, open and use the connection inside it, and call ReleaseConnection(connId) in a finally. I considered a using block, but disposing the SqlConnection directly would bypass whatever bookkeeping DataProvider does against the id, so release-by-id stays the mechanism. I also considered catching and swallowing exceptions, but that would change behaviour for callers, so exceptions still propagate after the release.

Scoping needs some care. The connection, metaClass, dao and query locals can move inside the try because nothing after it uses them. propertyReading and allPropertyInfos are declared outside the try and read afterward, so they stay outside. In the reload method propertyReading is already initialised to null. allPropertyInfos is assigned on every normal path through the try, and when an exception escapes the method never reaches the code that reads it, so definite assignment still holds. The downstream logic stays where it is, after the try. That includes the check that treats an empty reading as not found and returns false, and the ExtractObjects<T> and ExtractObjects<BaseClass> calls. Object construction then runs after the connection is already released, which is the same ordering as now.

One edge case is GetConnection itself throwing. It now sits inside the try, so ReleaseConnection runs with an id that may never have been registered. I still need to check that ReleaseConnection handles an unknown id without throwing. If it does throw, that exception would replace the original one. If that turns out to be a problem, I could move GetConnection above the try, but the current placement matches what the comment promises. The single-uid branch keeps its current behaviour. A missing row gives an empty dictionary rather than null, and the uids != null && uids.Count() == 1 check is unchanged.

No other file needs to change, but other methods in this class probably follow the same get-then-release pattern. They deserve a look later, even though I am limiting this fix to the three read paths.

Tests should use a DAO or data provider double where Select(uid, connection, bool), Select(uids, connection) and PerformQuery throw. Each test should assert that ReleaseConnection is called with the same id passed to GetConnection and that the original exception reaches the caller. Companion tests on the success paths should pin down unchanged results: false for an empty reading, an empty dictionary for a single missing uid, the multi-uid and by-name results passed through ExtractObjects, and exactly one release per call.